Enemies' sight and patrolling need tightening. The ray an enemy looks along should run from its head straight to the target's head, and nothing currently checks that. A waypoint's trap should fire exactly once when a guard arrives, not again on every frame it waits there. A guard walking its route should still notice a player who comes close. Without these guarantees, enemies can see or ignore the player wrongly, and waypoint traps retrigger.

The current enemy tests only check who ends up as `target`. In the wall-and-listener scenario, the "back" enemy acquiring the player does not show that its sight ray points the right way. The ray could be built from a bad origin or direction and still pass, because of how target selection happens to resolve. I want to call EnemyScript's non-public `VisionRayToTarget` through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. The test should assert that its direction has a dot product above 0.99 with the normalized vector from `back.head.pos` to `player.head.pos`. That pins down a head-to-head aim without depending on exact floats. I prefer this to exposing the method publicly only for tests.

In the patrol test, `opened.on > 0` would still pass if the gate's trap fired on every frame of the wait, so I tighten it to exactly 1 while `closed.on` stays 0. The guard should also notice the player while walking its route. The test then keeps the `Player` that `EnterLevel` returns, teleports it to (34, 0, 30) beside the guard, which has returned near z = 30, runs two frames, and asserts the guard has targeted it. The fixes to patrol state and to the waypoint trigger probably sit in EnemyScript and the waypoint code, and those still need a look. The existing assertions about reach and return times must keep holding.